The view models for tasks, goals and folders each expose a property called IsLocal that reads like a yes/no flag but actually holds a DateTime: the time of a local change that the server has not yet confirmed. This misleads anyone binding to it or reading the code. The property should be renamed on every view model to say it is a timestamp, with behaviour left unchanged.

Today MainTaskViewModel stores m_isLocal as a DateTime. It takes it through the constructor parameter isLocal and exposes it as IsLocal, which raises NotifyPropertyChanged("IsLocal") when the value changes. The folder and goal view models do the same. The folder view model even has a doc comment apologising that, despite its name, the property holds a time stamp. The values come from the model objects' IsLocal (task.IsLocal, goal.IsLocal, folder.IsLocal). So the confusing name starts there, and I am not touching it in this pass. I only rename the view-model side to LocalChangeTime, along with its backing field, constructor parameter and notification string.

The notification string matters most. If I rename the property but keep "IsLocal" in NotifyPropertyChanged, bindings silently stop updating. XAML bindings refer to properties by string, so they will not fail to compile, and any binding or converter that still names IsLocal needs a look. The same goes for positional callers of the MainTaskViewModel constructor. Their argument order stays the same, but a named argument would break. Every place that assigns the property from a model needs the new name, and so do the goal and folder factories. A test should set LocalChangeTime and check that PropertyChanged fires with "LocalChangeTime" once, and not again when the same value is set.